When the scene is assembled, several scripts are created and then, further down, fetched again by searching for a game object with the script's type name. That second lookup is indirect and fragile: it depends on the object's name staying equal to the type name and on no other object sharing that name. The wiring should instead use exactly the instances that were just created, so the HUD, module windows and player level are connected reliably. Scene behaviour should otherwise stay the same.

Right now the setup creates UserSingleton, ModuleMaster and PlayerLevel with Script<T>(), which makes a new GameObject named after the type and returns the added component. The result is then discarded. Later the code calls FindObject<T>(), which runs EngineHost.Find on the type name and then GetComponent<T>(). It uses this to set UI_HUDCombat on the user singleton, to assign BackGroundButton and Windows on the module master, and to pass the player level to Fill. This is a round trip through a global name search to reach an object we already had in hand. If another object ever carries the same name, or the lookup fails and returns null, the wiring breaks in a way that is hard to trace.

The simplest fix is to keep what Script<T>() returns in locals named user, module and level, and use them directly. Photon_Z is already handled this way. Once nothing calls FindObject<T>, I can delete it rather than leave a by-name lookup around to be misused. One detail matters: there is already a later local called module, assigned from FindObject<ModuleMaster>(). I have to remove that declaration, not only change it, so the name is declared once near the top. The creation order stays the same, so nothing runs earlier or later than it does now.

A test should build the scene and check three things: UI_HUDCombat on the user singleton is the HUD that was created, the module master's Windows and BackGroundButton are filled, and the player level has its fields filled with RewardPerLevel still 100. The chat window tests that read UserSingleton state alongside the HUD should still pass.